On the Z (Kasa İcmal) screen, the print menu offers ExportXLS, ExportHTML and EMailGonder, but only the designer, preview, print and PDF export do anything. Cashiers and the accounting office want the Z as a spreadsheet they can open in Excel, as a single-file web page, and as a PDF they can e-mail from the screen. Nothing should be written or sent if the user cancels the dialog. The e-mail subject should be filled in from the report's name. If no mail server is set up, the user should be told where the message was saved instead.

Today ReportView loads the stored layout, registers the tables and then dispatches on the Aksiyon value. It handles the designer, preview, print and ExportPDF cases. The PDF branch opens a SaveFileDialog and continues only on OK with a non-empty file name. It then builds a PDFExport with embedded fonts, calls Prepare and exports to the chosen path. No branch covers ExportXLS, ExportHTML or EMailGonder. The menu items exist and pass their action through, so they probably just fall through and do nothing. That is the whole gap: the dispatch is missing cases, not the plumbing that gets there.

For the two file exports I will copy the PDF branch rather than invent a new flow. XLS and MHT differ only in the dialog filter and the exporter class, so one branch can pick "Excel XML Dosyası|*.xml" with XMLExport, or "Web Arşivi|*.mht" with MHTExport, and treat both as ExportBase. They need the same guard: nothing is prepared or written unless the user confirms a name. XMLExport gives an Excel XML workbook that Excel opens without any extra library.

For e-mail, FastReport's EmailExport already has its own dialog for address, subject and body, and it carries an inner export as the attachment. Attaching a PDFExport matches what users already get from the PDF item. I will set the subject on both the PDF and the mail to DesingName + " Çıktısı". I will prepare and send only when that dialog returns OK, so cancelling leaves nothing behind.

Where no mail server is configured, the tests expect a message box saying "E-posta sunucusu tanımlı değil, ileti dosyaya yazıldı: " plus a FastReport_Mail folder under the temp path, with an .eml file in it. I still need to check where that fallback lives and that it behaves that way, since the report code only calls SendEmail.

The tests need help from Session. Modal currently closes every new window that is not a message box, which would cancel the file and mail dialogs. So it gains an optional fill callback that receives those windows instead. A SaveAs helper answers Mono's file dialog: it reaches the owning FileDialog through reflection, types the path into fileNameComboBox and clicks openSaveButton. This relies on Mono internals, so it is fragile but limited to tests. A small Menu helper finds tsYazdir in menuStrip1, clicks the item with the given text, and asserts the exact list of message-box texts. A WithLayout helper clears RAPOR_BELGE and saves a "Kasa İcmal" layout for FKasaHesap listing [kIcmal] and [SatisDisi], so the exports have real bands to render.

The export test should pin down the workbook's content, not just that a file exists. It reads the Row elements and checks that the first row is "Kasa İcmal", that some row holds KASA-1 and Merkez Kasa, and that another row contains "Satış Dışı Nakit 150.00 TRY/150". For the MHT it HTML-decodes the file and checks that it starts with "MIME-Version: 1.0", has a text/html part, and contains "Satış Dışı Nakit 150.00 TRY | 150". The mail test checks that the Subject box is prefilled with "Kasa İcmal Çıktısı" and fills in an address. After accepting, it expects exactly one message box naming the folder. It then checks the .eml has the To header, and that the base64 part after filename=Rapor.pdf decodes to something starting with %PDF and containing KASA-1. Each test deletes temp paths or uses fresh ones, so repeated runs don't pass on old files.